The network details view fills the field that sits next to the location and IP fields with a value taken from the wrong setting. The subnet mask should appear there, so users see a correct and consistent set of network parameters after accelerating.

Right now the view fills parametersss from Constants.DefaultLOC and parameters from Constants.DefaultIP. It fills parameterss from Constants.DefaultInt. This happens in two places. The first is the branch that parses OSExtension.PcapController.DefaultGatewayNFS, where it falls back to the parsed gateway value when the constant is null. The second is the branch that only copies the constants. DefaultInt probably holds an interface identifier rather than a mask, so the mask field shows the wrong kind of value. The fix is to read Constants.DefaultMask in both places and keep the same null-coalescing fallback in the first branch.

I expect Constants needs to expose DefaultMask and have it filled wherever DefaultIP and DefaultLOC are filled. That lives in other files and still needs a look. DefaultInt may still be used elsewhere, so I leave it in place. The empty check after these assignments only looks at location and IP, so an empty mask does not trigger the firewall hint. A test should check that parameterss shows DefaultMask when it is set, and that the first branch falls back to the parsed gateway value when DefaultMask is null.